In the multi-rimpull editor, the profile rows of the list view get mixed up once rows are rebuilt or reused. A profile shown in a different row does not react to edits there. A typed profile name is not kept. A propulsion type picked but not yet saved jumps back to the stored one. Each row should edit only its own profile and keep what the user entered.

Today `InitialiseSingleRimpullPanel` wires the profile-name callbacks and fills the propulsion dropdown only while `registered` is false, so it happens once per `SingleRimpullTable` instance. The list view pools its rows. `MultiRimpullTable`'s bindItem is being changed to clear each row and clone the template again, so a row never stays wired to the profile it showed before. That means a profile can be bound to brand-new fields, and the once-per-instance guard would leave them dead. I am changing the guard to compare the stored `profileName` with the `TextField` found under the given root. The handlers are then wired once per row the profile is bound to, which matches how `FuelTable` is moving to compare `listView?.parent` with root.

Rewiring rebuilds the dropdown. Before replacing `propulsionTypes`, I take the current value of the old dropdown if there is one, and otherwise `table.PropulsionType`, so a choice that is not yet saved survives the rebind. A value missing from the choices still falls back to the first choice. `ProfileNameChanged` also has to store the typed text in `VisibleName` before `UpdateNameToString`, or the edit is probably lost. Tests should check three things: after rows are rebuilt, edits change only that row's profile; a typed name persists; and a chosen propulsion type is kept across rebinds.